The doctor-acceptance check for hospitalization treatment declares a local `surgeryRole` variable that is never used. Its name suggests surgery, yet it holds the EMPL_ROLE_EXM_TRT role, which misleads readers. It should go, and the check should behave exactly as it does now.

When the patient's doctor entity is not null, the block declares `surgeryRole` by looking up "EMPL_ROLE_EXM_TRT" from the Database. As far as this block goes, the variable is never read. The trauma condition fetches "EMPL_ROLE_SURGERY" inline, and the comment's mention of EMPL_ROLE_EXM_TRT for every level probably refers to a separate inline lookup further down. So the variable is dead. Worse, its name points at the surgery role while its value is the EXM_TRT role, which makes anyone reading the condition stop and second-guess which role is being checked.

I considered renaming it and using it in the later comparisons instead. Deleting it is smaller and keeps each role lookup readable where it is used. Before deleting, I still need to search the rest of the method for any reader of `surgeryRole`. Since `GetEntry` only looks up an entry, dropping the call should not change behaviour. No new test is needed, but the existing acceptance checks for trauma and non-trauma patients should still pass.